Pickups and alien paths on track pieces that come after a crossroads do not end up where the flock can reach them. Those pieces are generated ahead of time and only moved onto the end of the branch the player takes. Their content seems to be laid out while they are still waiting, so it sits off the track the flock actually runs. The run tests never pass a crossroads, so they miss this. I want content on every piece to appear where that piece finally lies, and tests that show power-ups and golden aliens still work on the far side of a crossroads.

The power-up test and the bug/alien test start a run and wait for the first power-up timer, or for three kills within 40 seconds. Neither controls the random track, so whether a crossroads comes up first is left to chance. A content bug that only shows after a crossroads is therefore never caught. The cause lies in how pieces get content. MapGenerator keeps pregenerated fragments waiting, and SetCurrent chains each one onto its predecessor's real end only when it takes it; after a crossroads, that end is the branch chosen. A CachedFragment probably streams its content in by camera distance no matter where it stands. Alien paths are attached directly under the fragment rather than added as streamed content.

I want the track to be fixed for these tests, so I set Gamelogic.random to a new System.Random(20) before Begin. Then I add a helper, ThroughCrossroads. It waits up to 15 seconds for the current fragment to be "Crossroads(Clone)", then steps in 0.1-second waits, at most 100 times, until the flock has left it. After that it swipes the flock toward the centre line of the branch taken, as a player would, for at most 10 swipes, until X lies within 4 of Centre. Centre is the midpoint of SplineMover.leftX and SplineMover.rightX. Each swipe moves 20 pixels left or right, followed by a half-second wait. This only aims well if X, the leader's position, sits in the middle of the flock. So the hero formation in the scene setup needs to change to put the leader on the centre line, with the other two at +6 and -6.

In the power-up test I assert that AllTimePowerUps is still "0" right after the crossroads. That way the power-up the test then waits for must come from a piece past the crossroads. In the alien test I take baseline values for kills, score and coins after the crossroads and reset the picked-coin counter. I then wait up to 30 seconds for three more kills and check the same relations on the differences: score gain of at least 4 per kill plus 16, and more coins gained than plain coins picked. Doing this on differences keeps anything earned before the crossroads out of the result.

Outside the tests, CachedFragment.Update should return early while MapGenerator reports its fragment as still waiting. MapGenerator needs an IsWaiting check against pregeneratedFragments for that. RunScene.Aliens should place the path as fragment content, so it streams in with everything else. I considered moving content whenever a piece is moved instead, but holding it back until the piece is placed is simpler.